The corridor analysis window's code-behind has become hard to maintain. One file holds the declarations of its members and also every method body: column building, zone lookup, the result window, status and summary text, the threshold setter and reset logic. That makes reviews and edits hard to follow. I want this file to keep every member's signature and doc comment so callers and event wiring stay where they are, with the implementation logic kept separately. Behaviour must not change: the same titles, status text, map updates, bindings and handler detachment.

Today each of these members does its work inline. CreateTemplateColumn gets a display template from GridColumnFactory.ror and builds an editing StackPanel. It holds a TextBox bound TwoWay with a LostFocus trigger and a lock CheckBox bound TwoWay with PropertyChanged. FindCorridorZone normalizes the label, returns false when it is blank, and otherwise takes the first matching zone ordered by PassesStatusFilter and then qbd(). The ODMECountDifferenceThresholdPercent setter clamps the value to at least 0, skips the update when there is no file or the value is unchanged, stores it, notifies the context, raises PropertyChanged and reapplies differences. ShowResultWindow, OnResultWindowClosed, OnCorridorSelected, ApplyCountDifferences, BuildStatusText, BuildSummaryText, BuildSelectedCorridorsText, ResetResults and RefreshAllCorridors all carry their own logic in the same way.

The need is structural, not a bug fix. I plan to make each member a one-line forwarder to a companion method whose name ends in "Aside". Return values come back through a ref parameter, so the signature and doc comment stay put. Moving whole methods to another partial file would also work. But then the declarations and their doc comments would scatter, and anyone reading this file would lose the map of what the window exposes. Other partial files of the window are moving to the same forwarding shape, for example ApplyFitRawCounts, RemoveOdPairRules and PrepareNetworkData. Keeping one pattern everywhere matters more to me than the small cost of an extra call.

Several details need care. FindCorridorZone has an out parameter, so the forwarder must assign zone before passing it by ref, and the companion must still leave it null on the blank-label path. For the threshold property only the setter forwards. The getter keeps its inline clamp, so the companion setter has to keep the same Math.Max clamp and the same early-return condition. OnResultWindowClosed is subscribed with += in ShowResultWindow and removed with -= in its own body. The companion bodies must keep referring to OnResultWindowClosed and OnCorridorSelected, not to the companion names. Otherwise the -= would not match the earlier subscription and the window would keep a stale handler. The ordering the comments describe must also survive: the context notification comes after the threshold is stored, and the no-argument context call comes before ShowArea.

Quirks I am not touching must come across exactly, since the aim is behaviour parity. The ShowResultWindow title appends the detailed suffix only in the single-corridor branch. BuildStatusText does not call GetEndTime without a file. BuildSelectedCorridorsText appends and trims when alcl is set even with no hidden entries. ApplyCountDifferences returns silently when the network is missing.

Beyond this file, I need to write the companion methods in a partial of CorridorAnalysisWindow. They need access to the private fields alce, alci, alck, alcl, autoRefresh, customStatus and corridorCount, and to the helpers they use. I also need to check that the name of each companion does not collide with an existing member. The forwarders in the other partial files need their companions too, or the build breaks.

A test should pin down the observable results before and after. The threshold setter clamps negatives to 0 and raises no notification for an unchanged value. FindCorridorZone returns false with a null zone for whitespace labels. BuildStatusText with null ResultRecords gives zero counts. Closing the result window clears it so the next ShowResultWindow builds a fresh one, and the handler is detached only once. The editing column keeps its LostFocus and PropertyChanged triggers.